On machines with a comma-decimal locale such as German, the game misreads decimal numbers. Script literals like 2.5 in rule scripts and the AI personality coefficients are parsed wrongly. Parsing should give the same values whatever the system culture is, and tests should be able to check this.

The script evaluator's evalDatum calls float.TryParse with no culture, and the AI data loader calls float.Parse without one too. Under de-DE, "2.5" either fails or reads as 25, so shields and preference coefficients come out wrong. I'll pass CultureInfo.InvariantCulture in both places. I'm not setting the thread culture globally at startup. Being explicit at each parse site doesn't depend on startup order, and the data and scripts are authored with dots anyway.

To cover this, tests will switch CultureInfo.CurrentCulture to de-DE and assert that "(+= your.Shield 2.5)" gives 2.5 and that an AI preference coefficient reads as 0.5. Changing the culture leaks across tests in the same process. So the Game base class should save CurrentCulture in a field when it is built and put it back in Dispose, next to where it already restores Console.Out. Then a test that sets German can't break later tests that expect the default.